The UI test classes each carry their own copy of the steps for opening and closing a model file. The tools tests wrap the shared close routine in a local helper that first clicks Close All on the main form. The file menu tests keep a private routine that drives File › New through frmSelecEquip. The setup and teardown steps should live in one shared place, so every test class opens and closes a file the same way and stops duplicating them.

Right now ToolsTests has a Friend Shared CloseFile(frmMain) that clicks CloseAllToolStripMenuItem on the main form and then calls ModelJobs.CloseFile(). Three tests use it at the end: the trend history cancel test, UserScaleOfTheOlderTrendIsKeptOnOk and ChartFigureIsSavedAsJpegInTheWorkingFolder. FileMenuTests has a private NewFile(model, tag) that clicks mnuFileNew, finds the single frmSelecEquip, sets lUESelectDevice.EditValue and txtTagEquip.Text, confirms with cmdFechar inside Ui.WithDialogs and pumps 200 ms. FileMenuTests could already call the tools helper, but ToolsTests cannot use FileMenuTests' private one, and the tools version has Friend visibility, which suggests something else may already reach for it.

I plan to move the new-file routine into ModelJobs as NewFile(model, tag) next to the existing CloseFile. I will point every caller at ModelJobs and drop both local helpers. The risk is in the teardown. The tools tests will stop clicking Close All themselves, so ModelJobs.CloseFile probably has to close the open MDI children too, or leftover chart and explorer forms will bleed into the next test. I need to check what it does today and fold that step in if it is missing, keeping the "unsaved changes dropped" behaviour. I also have to search the project for any other caller of ToolsTests.CloseFile before deleting it. The FileMenuTests theories, especially the save/open/recent round trip that calls NewFile several times in a row, should still pass unchanged, and that shows the moved helper behaves the same.